The launcher starts the platform even when another instance holds the workspace lock, instead of stopping with the "already running" message. Stale locks are not reliably cleared either. A failed start goes only to the debug logger, not into the workspace's platform log, and log timestamps show no real fractional seconds.

The lock check computes the lock file location, looks at `lockFile.Exists`, tries something inside a try/catch (probably deleting a stale lock) and then returns `lockFile.Exists`. `lockFile` is a FileInfo, and FileInfo caches what it first saw. After a successful delete it can still report the file as present, and a file created since the first look can go unseen. I call `Refresh()` before each look, both in this property and in the other method that checks the lock, rather than swapping in `File.Exists` everywhere. Separately, `RunEclipse` calls `launcher.Run()` without consulting the lock at all. Checking `AlreadyRunning` first and returning `IS_RUNNING_EXIT_CODE` reuses the path the caller probably already handles for the in-use message.

On a launch exception only `logger.Fatal` records it, so I also write the message and the exception through `Log`. The timestamp pattern uses "SS", which is not a .NET format specifier, so no fraction digits appear; "ff" gives two digits of fraction. Tests should pin down three things. A lock that cannot be deleted blocks the start with the in-use message and no boot call. Once the lock is deletable, the stale lock is removed and the start proceeds. A broken boot writes a platform log entry whose timestamp ends in two fractional digits.